The navigation service is being reworked so that its navigation calls no longer hand back a result that every caller throws away. The scale/chord highlight settings popup still treats the color-picker navigation as returning a value. All four color pickers (badge text, badge border, badge background, note highlight) must keep opening with the current color under the reworked navigation API.

In ScaleChordHighlightSettingsPopupViewModel, each of the four color-picker commands builds a parameters dictionary keyed by ConstantsService.ParamColor. The value is the relevant custom color: CustomChordHighlightBadgeTextColor, CustomChordHighlightBadgeBorderColor, CustomChordHighlightBadgeBackgroundColor or CustomChordNoteHighlightColor. Each command then awaits _navigationService.NavigateAsync with ConstantsService.NavigationPopupColorPicker and assigns the awaited result to a discard. That discard only makes sense if NavigateAsync returns a value, and the rework probably changes it (and GoBackAsync) to return a plain Task. Once that happens, assigning the awaited call to `_` no longer compiles.

I could keep a dummy result type on the service so the discards stay valid. But no caller here reads the result, so the honest fix is to await the call directly and drop the discard. The navigation key and the parameters passed stay exactly as they are, so the picker still gets the current color. The same cleanup is needed wherever else the old result was discarded, for example the GoBackAsync call in SaveFocusSelectionPopupViewModel. Callers that navigated by a nameof page type, like InformationPageViewModel, move to the new navigation keys. The rest of the project probably still needs a sweep for similar call sites. A test should check that each command navigates to the color-picker key with the matching color under ParamColor, and that the command awaits navigation to completion.